Window-style handling breaks when the app runs as a 32-bit process. Reading or changing a window's long values, such as its style bits, fails because 32-bit user32 does not provide the pointer-sized entry points the code relies on. The app should read and set these values on both 32-bit and 64-bit processes without callers changing. Otherwise features built on window styles are unusable on 32-bit hosts.

Right now GetWindowLongPtr and SetWindowLongPtr are public extern declarations bound to the user32 exports of those names. On 64-bit that works. But 32-bit user32 has no ...LongPtr exports: there they are only header macros over GetWindowLong and SetWindowLong. So any call in a 32-bit process probably ends in an EntryPointNotFoundException at bind time. The same declarations exist in a second file, and it has the same fault. I'll fix both the same way so they don't drift apart.

I'll keep the public names and signatures, so callers in both files don't change. Each becomes a small managed wrapper that checks IntPtr.Size == 8 and forwards to a private import. That import is bound by EntryPoint either to the LongPtr export or to GetWindowLong/SetWindowLong. I could have added separate 32-bit methods and made callers choose, but that pushes the bitness check onto every call site. Declaring the 32-bit imports as returning and taking IntPtr is fine: on 32-bit IntPtr is four bytes, the same as LONG. One edge case is that SetWindowLong's return value is the previous value, and zero can mean either failure or a real previous zero. Callers that check errors would still need SetLastError handling, which I'm not adding here. A test should call the wrappers on a real window in both an x86 and an x64 build. It should read GWL_STYLE, set a style bit, read it back, and check that no entry point exception is thrown.